On a PostgreSQL database, the ring query in clsRinge does not build the same joined FROM clause that Oracle and the other listed DBMS cases get. So ring records on PostgreSQL lack their observer, old observer and ring-series data. PostgreSQL should get the same join handling as those backends.

In clsRinge, the SQL builder appends " FROM tblRinge" and then picks the join syntax with a Select Case on _App.Database.DBMS. One branch covers CType(2, eDBMS), eDBMS.eOracle and CType(7, eDBMS). It appends ANSI LEFT OUTER JOINs to tblBeobachter, to tblBeobachter aliased as tblBeobachterAlt on GUID_Beobachter_Alt, and to tblRingserien on GUID_Ringserie. eDBMS.ePostGreSQL is not in that Case list, so it falls into whatever other branch the Select has. Those joins are standard SQL that PostgreSQL accepts, so the simplest correct fix is to add ePostGreSQL to the existing Case. Writing a separate PostgreSQL branch would only duplicate identical text. Other places probably handle the new backend the same way, for example the user-log query that now groups ePostGreSQL with eMySQL.

I still need to check the rest of this Select and the column list for anything PostgreSQL treats differently, such as identifier case or the aliasing of tblBeobachterAlt. A test on a PostgreSQL database should confirm that a ring with a current observer, an old observer and a ring series returns all three joined values. It should also confirm that a ring missing any of them still comes back, because the joins are outer joins.